The technology area's "no options or variables" log prototype still uses the old ALERT category. The Common logging categories are being collapsed into a smaller set of severities such as Error, Warning and Information. This entry needs to be reported at a fitting severity under the new set, in step with the other model classes.

The shared constructor of TechnologyArea registers one prototype, NO_OPTS_OR_VARS, through Common.Logging.UtilFuncs.MakePrototype. It tags that prototype with LogCategories.ALERT. Sibling classes are moving their prototypes onto the new category names. CompoundOption goes from DATA_ERROR to Error, EchelonConstraint from USABILITY to Error and from RESOLUTION to Information, and [Function] from TYPE_CHECK to Error. ALERT probably has no direct counterpart in the new set, so I have to choose one. The description says an empty technology area "will not result in any problems", which makes it advisory. Warning fits that better than Error, and it matches how CompoundOption already treats NO_APPLICABLE_TIMES.

Only the category argument changes. The message text, explanation and argument descriptions stay as they are. I still need to look for other ALERT references in the project, and in saved logs or filters that may key on it. A test should check that an area with no options or variables produces one entry in the Warning category with the "{0} of {1}" text filled in.